Saving a company record fails when no customer category is chosen in the Kundenkategorie dropdown. The save path throws instead of writing the other fields. Saving should work without a category selected, and the other fields should still be stored.

Right now the save code copies each control into firmaResult.Value, and for the category it casts cbKundenkategorie.SelectedValue straight to int. When the combo box has no selection, SelectedValue is null. Unboxing null to int throws, so the whole save stops partway. That probably happens for companies that never had a category, or when the list isn't bound yet. The fields assigned after it, like KeineGasBPKoop and KeineStromBPKoop, never get set either.

I'll guard the assignment so KundenkategorieID is only written when SelectedValue isn't null. Otherwise the property keeps whatever value it already has. The other option is to write a default such as 0 or clear the ID. That would invent a category value or wipe an existing one, so I'd rather leave it alone. I still need to check whether KundenkategorieID is nullable and whether the database requires a category. A test should save a company with no category selected and confirm there is no exception, the other fields are stored, and the category ID is unchanged.